The rewarded ad wrapper can start a new load while a previous load request is still pending, for example when several callers trigger a reload at nearly the same time. This produces duplicate requests, price resets and confusing callbacks. A load should only be issued when none is already in flight, and new loads should be allowed again once the pending one succeeds or fails.

Right now `LoadAd` always logs, zeroes `adRecord.Amount` and calls `rewardAd.LoadAd()`, no matter whether an earlier request has finished. If it is reached twice before a callback fires, the price gets reset under a load that is already running, and the network may get overlapping requests and later fire `OnAdLoaded` or `OnAdLoadFailed` more than once. The simplest fix is a private in-flight flag on the instance. `LoadAd` returns early while the flag is set, and otherwise sets it before doing its work. The flag is cleared first thing in both `OnAdLoaded` and `OnAdLoadFailed`, so any retry logic that runs from those callbacks can start a fresh load.

One risk: if a request never calls back, the flag stays set and loading is blocked. I should check whether other paths, such as a show or close handler, also call `LoadAd`, and whether a timeout exists. Tests should check that two calls in a row make one `rewardAd.LoadAd()` call, and that a load is allowed again after success or failure.